Navigating from a record to its parent entity throws when the parent row cannot be found. Accessing properties such as EmployeeAssignedBy, AuditTypeAuditTypeFK, CustomerTaxAuthorityCustomerTaxAuthorityFK or AddressLocationAuditLocationFK on a tax audit (and similar properties on inspections) fails with an out-of-range error if the stored foreign key points to a row that no longer exists or that the select procedure does not return. These lookups should yield null in that case, the same as when no key is set, so that pages and services showing these records keep working.

Each parent-navigation getter in this model follows the same pattern. It first checks whether the foreign key is set: `< 1` for the integer keys, `HasValue` for the nullable AuditLocationFK. If no key is set, it returns null. Otherwise it returns the cached backing field, or runs a DTO `_X` query (such as `dbo.pcEmployee_Custom_Select`) and caches the result. The query result is indexed with `[0]`. Any time the procedure returns no rows, for example a deleted employee, a filtered-out audit type, or a stale key, that index throws. The exception is raised from inside a property getter, which is an awkward place for callers and serializers to handle it.

The fix is to take the first element if there is one and null otherwise. That gives the same shape as the "no key" branch, so callers that already handle null from these properties need no further changes. I am using LINQ's `FirstOrDefault()` rather than a manual count check. It keeps each getter a single expression, matches the generated style, and works whatever list-like type the `_X` methods return. This needs `using System.Linq;` at the top of the file. I am not adding try/catch or throwing a clearer exception. Missing parents are a data state the UI should tolerate, not a programming error.

One side effect concerns the `??` caching. When the lookup yields null, the backing field stays null, so the query runs again on every access. That differs from how the code behaves for a valid key today, whose result is cached after the first query, but it is acceptable for now. Caching "not found" would need a separate flag, and I am not adding one. The same `[0]` pattern exists in the sibling partial files for TaxAudit and Inspection, including the `#if REPEAT` blocks. Those should get the same treatment so the copies do not drift. Other generated models probably use this pattern too and still need a look. The template that produces these getters likely needs updating as well, or regeneration will bring `[0]` back.

A test should set a foreign key to an id with no matching row. It should then assert that each navigation property returns null rather than throwing. It should also confirm that a valid key still returns the entity, and that a key below 1, or an unset AuditLocationFK, still returns null without running a query.